Disposing the COM event provider for the circular scan parameter type events works by invoking the class's own finalizer through reflection. That is fragile and hard to follow. Dispose should cleanly unadvise any remaining sinks, release the connection point, and stop finalization, without relying on reflection.

Right now Dispose looks up the non-public instance "Finalize" method by reflection, invokes it on the object, and then calls GC.SuppressFinalize. It depends on the finalizer existing under that name with those binding flags. If the lookup ever returns null, the call throws a NullReferenceException. It also runs finalizer logic on a live object, where that logic was written for the GC thread. I'd rather put the cleanup directly in Dispose. Under lock(this), and only if m_ConnectionPoint is not null, it unadvises each IParameterCircularScanTypeEvents_SinkHelper in m_aEventSinkHelpers by its m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. The null check makes a second Dispose call a no-op. SuppressFinalize still runs afterwards.

The finalizer stays as it is. Since m_ConnectionPoint is null after disposal, the finalizer probably has nothing left to do, but I need to check that it also guards on that null. Tests should cover three things. Dispose with advised sinks unadvises each cookie once. Disposing twice doesn't throw. Dispose before any sink is advised is a no-op.